The sensor constructor's parameter names don't match what they hold. The value called `number` becomes the module and the one called `module` becomes the port. Anyone reading or calling it can easily swap them. I want the names to say what each argument is, with identical runtime behaviour.

Today `GlobalCacheSensor` takes `profile`, `number`, `module` and `tooling`. It assigns `Module` from `number`, and `Port` and `Number` from `module`. It builds `ID` as the unit ID plus "-SENSOR-" and then the two values joined by a colon. `tooling` is only used as the suffix of `Name`. The logic is right, but the names are misleading. I'll rename them to `unit`, `module`, `port` and `label`, and do the same in the IR, relay and serial siblings so all four read alike. In serial, the extra int becomes `tcpPort`.

I could reorder the parameters instead, but that would touch every caller and risk silently swapping module and port. Keeping the positional order means positional call sites compile and behave as before. Any caller using named arguments would break, so that still needs a look. A test should pin `ID` to the "-SENSOR-module:port" form, `Number` equal to the port, and `Name` ending in " Sensor/" plus the label.